In Zeus 1000 HD, a free-spin retrigger awards the base slot's 2 spins instead of the retrigger spins the math defines for the bonus symbols landed. The retrigger should award the math's count so players get the spins the game design specifies.

Right now the Zeus 1000 HD slot overrides the initial free-spin setup. It counts bonus symbols, caps the count at 6 and passes it to the math model's SetupFreespinVariables. It does not override the retrigger award, so that value probably falls back to a base-class default of 2. That leaves retriggers short. I want to override GetNumberOfRetriggerSpinsAwarded with the same bonus count and the same cap of 6. It should ask the math for that count through GetNumberOfRetriggerFreeSpins, which reads the second table of the free-spin keys. It must not call SetupFreespinVariables again, because a retrigger deals no more full reel Zeus spins.

The existing test already plays the retriggered spins, unforced, past the forced list. It currently checks only that more than 8 free spins ran. I'll tighten it to at least 16, the math's eight plus the retrigger's eight more. A base award of 2 would fail that check. The test's doc comment also needs updating to say this.